After the news ticker window hides, the next time it is shown it skips the opening banner and starts partway through the sequence. Each new display should begin with the banner, as the step order describes, so every headline is presented consistently.

timShowText_Elapsed runs one step per tick, chosen by NewsSokuCnt in a Select Case, and then increments the counter after the Select. The hide step sets NewsSokuCnt to 0, disables timShowText and hides the form. Execution then falls out of the Select and reaches the increment, so the counter is left at 1 rather than 0. When the timer is enabled again for the next display, the first tick runs step 1 and the banner at step 0 never appears.

The smallest fix is to return from the handler right after hiding, so the reset to 0 stands. I could instead set the counter to -1 so the increment brings it back to 0, but that hides the intent and is fragile. I'll also update the summary comment to say the hide step leaves the counter at 0. A test should run a full cycle and check that NewsSokuCnt is 0 after the hide step and that the next display starts with the banner.